The slab anti-collapse (antisfondellamento) check has no way to produce a calculation report. After running the verification, the user sees the results only on screen and has to copy them into a document by hand. That is slow and easy to get wrong. I want a report command that opens Word with a titled document. It should contain the slab type and geometry, the non-structural load data, the chosen reinforcement, the results and the outcome of the check. A progress window should show while the report is built. If Word cannot be used, the user should get a clear error instead of a crash.

Today Form1 collects the slab geometry (LsolTB, HsolTB, HsoleTB and the beam fields), the brick and plaster data, and the chosen net, connectors and mortar. It computes Fsd and Frd, and MassaCorr and PesoSfond are probably form-level values from the last calculation. The outcome is shown in VerLabel. None of this leaves the form, so there is nothing the user can attach to a design file. The infill-wall form is getting a Word report in the same pass, so this form should produce one built the same way.

I am writing a click handler that starts Word through CreateObject, adds a document, and fills it section by section. The Word calls go through the shared Relazione module: AggiungiParagrafo for headings and lines, AggiungiTabella for tables of description, value and unit. AvanzaBarra moves the BarraCaricamentoRelazione progress bar. I could write the paragraph and cell calls inline, but that would repeat a lot of Word calls across two forms. Passing a two-dimensional string array keeps each section readable as plain data.

For the beam rows I reuse the on-screen captions (TxB_BaseTrave, TxB_AltTrave, TxB_IntTrave, TxB_NTrave) with the trailing colon trimmed. Those captions probably change with the slab type, so the report will match what the user saw. MassaCorr is formatted with N1 and PesoSfond with N3. Fsd and Frd are taken as text straight from their boxes.

Some edge cases need care. If the user asks for a report before running the check, the numeric results are probably zero and VerLabel is probably empty. The report will then show those values as they are, and this is worth confirming is acceptable. If Word is missing or COM fails, CreateObject or a later call throws. The catch block then closes the progress window and shows "Impossibile generare la relazione." Word is made visible only at the end, so a partial document is never shown to the user. On failure, though, a started Word instance may stay open in the background.

Other things still need a look. The handler uses oWord, oDoc, oPara and oTable without declaring them, so they must exist as form fields with suitable types, and Word needs to be referenced. The method has no Handles clause, so StampaRelBT still has to be wired to it in the designer or in code. A test should check three things. First, that a completed check produces four sections with the expected rows and units. Second, that the N1 and N3 formatting of the two derived values is right. Third, that with Word unavailable the progress window closes and only the error message appears.